The Android platform SDK class is hard to read because every call into the Java plugin and every HashParameters.Build builds an explicit object array by hand, one element per line. Some single-use locals also only feed the next line. The result is that simple calls like setting the Unity listener, paying, submitting role info and building login or pay results take many lines and bury the actual arguments. Please tidy this class so the calls read as plain argument lists. Runtime behaviour must not change: the same values, in the same order, go to the plugin and into the callbacks.

Right now every AndroidPlugin.Call goes through a hand-written new object[] { ... }. That covers SetUnityListener with the cached GameObject name, Pay with productName, the stringified productId, "S" plus GlobalConfigs._LastServerID and num, and SubmitRoleInfo with the five role fields. HashParameters.Build gets the same treatment in the login success path (appId, PlatformAccount, phone 10086, token), the ExitLevel call with "state"/"LAUNCH", and the pay result. On top of that, the login failure branch stores array[1].ToInt() in a local only to cast it in the switch. The pay handler keeps a bool value, and the logout handler keeps a bool flag, each used once.

Nothing is broken. The cost is noise: the interesting part of each call, which arguments go in and in what order, is spread over a brace block. I want each call on a line or two with its arguments in plain sight. The key/value pairs in the login parameters should be grouped as pairs so the map structure is visible.

Both Call and Build are almost certainly declared with params object[], since they already take an object array directly. If so, passing the arguments inline compiles to the same array with the same element order. I'll keep the exact order and values, including the literal 10086 and the "S" prefix, and just drop the wrapper. One edge case is the single-string call to SetUnityListener. A lone string is not an object[], so the compiler wraps it in a one-element array as before. I'll still confirm that Call's signature really is params object[] and has no overload that takes a single string or object differently. Inlining the ToInt() into the switch and the IsStringEqual("TRUE") results into Build and the if is safe. Each is evaluated exactly once, in the same place, and none had other readers. The "FALSE" branch still only specially handles the cancelled case and falls through to the existing log line for everything else.

The riskiest bit is the logout callback. It currently passes (HashParameters)null to GeneralUtils.Invoke, and I'd like to drop the cast. That is fine only if the null still binds to the same overload. If Invoke is generic and infers its type from the ref delegate, or has a single matching signature, a bare null works. If there are several Invoke overloads that could all take null, the cast was doing real work and removing it would cause an ambiguity error or pick a different overload. I need to check GeneralUtils.Invoke's overloads before settling this. If it is ambiguous, I keep the cast.

No other file needs to change, because the public method signatures stay the same. For verification, a test or manual check should pin down the argument lists reaching the Android plugin. SetUnityListener gets exactly one string. Pay gets four arguments in the order name, id string, "S"-prefixed server id, count. SubmitRoleInfo gets its five strings in order. On the callback side, a successful login must produce parameters with appId, PlatformAccount, phone and token. A pay result of "TRUE" must yield result=true and anything else false. The logout callback must fire, with null, only on "TRUE".